The guild help-request test checks that a request is sent and shows in the chat with no donations yet, but it never checks what the request costs. The confirmation dialog should show a cost of 1 crystal, and the player's crystal balance should drop by exactly that amount once the request goes through. Without these checks, a wrong price or an unpaid request would go unnoticed.

Right now the test clicks the request button on the DialogGuildHelpRequest item and waits for DialogYesNo(Clone). It throws the returned screen away, sends Yes, and checks that a Guild_HelpRequestCommand carrying the food item was sent. It then checks that the HelpRequestMessage shows "0/100" progress. Neither the price shown nor the charge is checked. The cost is 1 crystal, which I take to come from paidby_quantity. So the confirmation dump should contain mCostValueLabel with the value "1".

I'll keep the screen text that WaitForScreen returns for the confirmation and assert on that label. To check the charge, I won't hard-code a starting balance, because the crystal count depends on setup done earlier in the test. Instead I'll read the current value from the mRealBalanceLable label with a regex, parse it as an int, and after the request expect the chat screen to show crystals minus one on that same label. The label name is spelled "Lable", and the pattern has to match that spelling exactly. It also has to allow whitespace between the label and its inner mLabel. I'm assuming the balance label appears in both dumps; if it doesn't show in the chat screen, the match fails, and I'd need to look at that. The test probably needs a using for System.Text.RegularExpressions.